The View3D chart objects are being brought onto a shared set of names for re-parenting child objects and for tracking interaction state. In this polygon-like class, the rotation and material children are still attached through the old owner-setting call, and the previous-interaction-state field uses a name that differs from the one its sibling 3D objects now use. Align it so the class builds and behaves consistently with the rest of View3D.

Right now, assigning the rotation or material calls InternalSetOwner(this), and the matrix-update path ORs the result of m_rotation.InternalSetOwner(this) into bChanged. That path depends on the returned bool: an owner change forces the series matrix to be recalculated. The rename to SetNewParent has to keep those semantics. Probably the sibling classes already call it, but whether SetNewParent returns the same "owner changed" bool still needs a look before I swap it in here. The else branches that handle a null value I leave as they are. I do not want a wrapper keeping the old name alive, because the other View3D files are moving to the new calls directly.

In the mouse-interaction handler, the field is saved before the Enter, Over and NotOver handling. It is then compared afterwards, both to latch m_bHasChangedState and to return whether the state changed during this event. A sibling View3D object is switching the same pattern to m_enumPrevState, so I rename the field to match. The field declaration elsewhere in the class must change too, or the build breaks. A test should assign a rotation and a material and check that each reports this object as its parent. It should check that re-assigning the same rotation does not spuriously flag a matrix rebuild. It should also check that an Enter event followed by a repeated identical event returns true and then false, while the latched changed-state flag stays set.